The device UI tests never check the expense submit/recall flow end to end. A regression where Jane's submitted expense cannot be recalled, or a recalled one cannot be resubmitted, would go unnoticed. A test covering both directions is needed.

The existing tests use SignIn and DeviceRun to drive the app with scripted taps and then match on the last screen dump. One test checks a net total, and another saves a V2 expense with its analysis. None of them moves an expense between the draft and submitted lists. So I'm adding a fact that signs in as Jane with "jane2026", opens expenses via expensesButton and taps recallButton. It picks row 0 of expListView and taps approveButton to submit, then switches to submittedSegment.

After that first pass, the button should read "Recall (0)", which suggests the selection count resets, and jobTitleText should still show "Annual audit 2026". The second run on the same device goes the other way: submitted segment, same row, approve, back out. It should show "Submit (0)" and the same job title. This pins both transitions and shows that the data survives the round trip. It probably depends on seed data that has this job as Jane's first row, which I still need to check.